The feedback list page in the admin area misbehaves in several ways. A filter state kept at class level is shared by every visitor and request, so one admin's search can change what another admin sees. Malformed btime or etime values in the query string make the page throw. Submitted field text goes into the grid as raw markup, so it can break the layout. Search redirects break when recName or the selected form value contains characters such as & or spaces. A search with no matches still shows the previous results. Each admin's view should be independent, tolerate bad input, and render and link correctly.

The page declares `flag` as a private static bool. In ASP.NET that value lives for the whole application domain, not for one page instance, so a search that sets it for one admin carries over into every other admin's postbacks. Keeping it in ViewState, behind a property with the same name, leaves the call sites as they are and scopes the value to one user's page across postbacks. A missing entry reads as false, which matches the old initial value. Session would also scope it to one user, but it would leak between tabs, and the value really describes this page's state.

The date prefill calls DateTime.Parse on btime and etime straight from the query string, so anything unparsable throws. I'll switch to TryParse. When parsing fails the value falls back to DateTime.MinValue, so the box shows 0001-01-01 and the page no longer errors. That fallback is worth a look later, but a test should pin the no-exception behaviour for junk input. In RowDataBound the plain-text branch assigns `str` directly to the cell, so I'll HtmlEncode it. The search redirect already encodes KeyName but not recName or KeyNameType, so I'll UrlEncode both the same way.

When filtering by name, the grid is only bound if `ds.Rows.Count > 0`, so an empty result leaves the previous rows on screen. Binding unconditionally gives the grid's normal empty rendering. Tests should cover: two sessions not sharing the flag, bad date strings, cell text containing angle brackets shown literally, a recName with & surviving the round trip, and an empty search clearing the grid. The sibling admin pages get matching encoding and null-handling fixes.